The code that checks the selected game type is inconsistent. Some places compare `GestorPartida.tipoJuegoSel` against the bare numbers 0 and 1. Others go through a nested alias class that just repeats the real values. Readers have to remember that 0 means story mode and 1 means piñata mode. The cleanup should also fix some misspelled names: the public method for adding extra energy to a level is misspelled, and so is a local flag in the next-level loader. Callers must use the corrected method name `sumaEnergiaExtraAlNivel`. Behaviour must not change.

In `ControlCargaNiveles`, the switch that initialises the extra diamond or the diamond flame branches on `case 0` and `case 1`. The check for offering extra time on a hard level tests `tipoJuegoSel == 0`. `GestorPartida` already defines `LVL_TIPO_HISTORIA = 0` and `LVL_TIPO_PINYATA = 1`. It also has a nested `TipoJuego` class whose `PersonalizadoHistoria` and `Pinyata` only point back at those constants. So the same idea has three spellings: bare literals, the `LVL_TIPO_*` constants, and `TipoJuego.*`. `RecogerFiltro` uses the alias class, while `ControlMenuEnergia` and several branches inside `GestorPartida` itself use literals.

I am settling on the `LVL_TIPO_*` constants as the only form. They are the real source of the values. The alias class adds indirection and no meaning, so I am deleting it rather than keeping it in sync. An enum is the other option, but `tipoJuegoSel` is a public static int. It is probably assigned from menu code and perhaps persisted, so changing its type would spread well beyond a readability cleanup. Because the constants are `const int`, they stay valid as case labels, and the switch compiles exactly as before.

The renames are cosmetic but worth doing. The public method `sumaEnegiaExtraAlNivel` is missing an "r". I am renaming it to `sumaEnergiaExtraAlNivel`, which means every caller has to be updated; `RecogerFiltro` is one. If anything reaches it by string, through `SendMessage`, an inspector event, or an animation event, the compiler will not catch it. I still need to search prefabs and scenes for the old name. Inside `CargarSiguienteNivel`, `niveSiguienteCargado` becomes `nivelSiguienteCargado`. The out variables `escenarioY` and `nivelY` become `sigEscenario` and `sigNivel`, which says they are the next scenario and level. While I am in the file, I am dropping the trailing `yield break` at the end of `ProgramarIrEscena`, since the coroutine ends there anyway. In `ControlMenuEnergia` I am removing a redundant `(float)` cast on an expression multiplied by the float `segundosDuraUnNivelEnergia`, so its result does not change. I am also removing two stray doubled semicolons there.

Every replaced comparison must keep its exact sense. The `!= 1` in `ControlMenuEnergia` becomes `!= LVL_TIPO_PINYATA`, not an equality against story mode. If a third game type is ever added, that condition has to keep treating it as "not piñata". In `GestorPartida`, the history and piñata branches in the level-failed and data-reset methods, and in `NumNivelesEscenario`, swap literal for constant one to one. The switch in `ControlCargaNiveles` has no new labels. Whatever default handling it already has stays as it is.

Since behaviour should not change, a test should pin that down. Entering a story level with `tipoJuegoSel` at 0 still calls `InicializarDiamanteExtra` and can still offer the extra-time panel on a hard level. Piñata mode at 1 still initialises `ControlLlamaDiamante` and hides the timer and medal markers. Picking up a filter that grants extra time still raises the level's energy through the renamed method. The next-level load still moves to the correct scenario and level and returns true only when a next level exists.